If I press Retry on the game-over panel while the owl is still falling, the next run is broken. The owl doesn't settle back onto the piers, and the top panel with the Pause button stays hidden. A retry should always give a clean, playable run.

Right now Owl.RetryGame puts the owl back at mStartPos, clears IsStart, and resets the beat bookkeeping. It never clears IsDead or IsMusicWillOver, though. If the player retries before the fall finishes, the owl probably carries its dead state into the new run and keeps falling instead of landing on the piers. GamePanel has a matching gap. It hides topPanel when lives run out or the music ends, but nothing shows it again on retry. I'll subscribe GamePanel to SoundHelper.OnRetryGame, the event Owl's retry probably already answers to, and turn topPanel back on there. That keeps panel state inside GamePanel instead of having Owl reach into the UI.

For the test in RuleTests I'll start a run, wait until beat 8, pause briefly so the owl is mid-fall, click Retry, tap for 1.5 seconds, then tap until beat 5. At that point the owl's x should equal pier 4's x to 3 decimal places. The existing job test should also check that TopPanel is active after a retry and that Pause and Continue work. Program.Main probably needs one Engine.Frame after Scene.Load so the Awake subscriptions are in place before any commands run.